The codec plugin host only lets callers delete codec profiles by passing the CodecProfile objects themselves. Callers that only know the indices a profile is stored under must first fetch and match every profile on their own. I want to delete codec profiles directly from a list of indices, and get back whether every matching profile was removed. The host also has to keep building and behaving the same now that the shared result enums are being reshaped. It needs a plain error type and an unknown code for the unsupported cases, and a success code where it used to test for "no error".

Today the host can delete codec profiles only when the caller passes the CodecProfile objects in. Several callers work from Indices: they know which table rows to clear, but not which profile objects sit there. Each of them would have to enumerate everything through m_codecPluginDataProcessor.GetAllCodecInfo and match by hand. That matching belongs in the host, next to the existing delete, so I'll add a DeleteCodecProfiles overload that takes an IList<Indices>.

The overload walks the enumerator from GetAllCodecInfo. It keeps each profile whose Indices compare equal, via CompareTo returning 0, to any entry in the supplied list. Then it hands the collected list to the existing profile-based DeleteCodecProfiles. Reusing that method keeps one deletion path, so whatever it does per profile stays in one place. Any() needs System.Linq in the usings.

I want the edge cases to be quiet rather than throw. A null indicesList is skipped, and so is a false return or a null enumerator from GetAllCodecInfo; both fall through with an empty list. Null profiles, profiles with null Indices, and null entries in the caller's list are all skipped. Indices that match no profile are ignored, which is why the doc comment says "all profiles found under the indices". One thing still needs a look: what the existing overload returns for an empty list. That decides whether a call with nothing to delete reports true.

The other part is the result types. The shared result enums are being reshaped across the solution, and the neighbouring FPResult users move from NONE to SUCCESS and from FAILED to ERROR. CPResult probably follows the same shape, so the names this file uses have to move too. GetWHSModuleDefinitions (or whatever the first method is) and GetWHSCalibrationView start from RESULT_TYPE.ERROR with ERROR_CODE.UNKNOWN instead of FAILURE with WHS_TUNING_NOT_SUPPORTED. The unknown-DSP fallthrough swaps CALIBRATION_VIEW_NOT_SUPPORTED for UNKNOWN in the same way. Their messages stay as they are, and the out parameters are still nulled before returning. The graph-control check now compares the handle's Code against ERROR_CODE.SUCCESS instead of NO_ERROR, so success is still exactly one code. The comment above it still names NO_ERROR and should be brought in line. I'm not adding a specific code for "no tuning handle". The messages already tell the cases apart, and callers should key off the type rather than a code that may not exist in the reshaped enum.

Other places need checking too. Any caller that branched on WHS_TUNING_NOT_SUPPORTED or CALIBRATION_VIEW_NOT_SUPPORTED has to be found and changed to check the result type, or it will stop compiling or quietly change behaviour. Plugins implementing the WDSP tuning handle have to return the new success code for GetGraphControl. Otherwise the host reports false even when they set the control.

Tests should cover deletion by indices. Only profiles whose Indices compare equal are handed to the delete, and null list entries, null profiles and an unavailable GetAllCodecInfo don't throw. Unknown indices don't cause a failure. For the result paths, a missing plugin or missing WHS handle should give ERROR/UNKNOWN with a null list or view. The unknown DSP type should do the same, and the graph-control call should return true only on SUCCESS.